The instrument method screens still depend on the shared LIMSDataLib Methods data library for method and analyte data access. The Windows Methods screens should use a data library local to their own namespace, so that they no longer depend on LIMSDataLib.Methods.

Today CopyMethodDlg holds a LIMSDataLib.Methods.MethodsDataLibrary field. ConfigureData creates it once, if it is null, from Connection and SessionID, and reuses it on later calls. InstrumentMethodsMasterDetailList and MethodAnalytesList do the same. I am adding a MethodsDataLibrary class inside ObreTia.TLIMS.Windows.Methods, derived from SystemDataLibrary and working through stored procedures. Because these screens live in that namespace, the short name resolves to the local class. So the fix is to drop the LIMSDataLib.Methods qualifier on the field and on the constructor call. I prefer this to a using alias, since the old namespace drops out of these files completely.

The local class has to offer every member CopyMethodDlg calls on it, with the same signatures. Its own header comment says writes return false with the message in aResultMsg rather than throwing. How the old library reported errors, and whether it matched that, still needs a look. I also have to check that no leftover using of the old Methods namespace makes the short name ambiguous. The caller that used to open CopyInstrumentMethodDlg now opens CopyMethodDlg. A test should copy a method through the dialog and confirm the copy exists, and that a failed copy surfaces the result message.